The stub that dispatches incoming peer-to-peer RMI messages (qoo, P2PFirstSync, P2PSurrender, P2PBehaviour, P2PWin, P2PLose, P2PDraw) matches each message against hard-coded numbers 7001 to 7007. The proxy writes those same literal numbers, and the shared ID list in Common casts its values. Nothing ties these numbers together, so one side can drift from the other without any warning. I want the stub to dispatch on the same named IDs that Common defines. I also want the timing variable in each handler renamed, because it holds a start time and not an elapsed time.

Today the stub reads an RmiID from the message, starting from (RmiID)0, and switches on it with cases (RmiID)7001 through (RmiID)7007. Each case builds an RmiContext from the packet, reads the arguments, and optionally calls BeforeRmiInvocation. It records a timestamp, calls the handler, and logs a warning if the handler returns false. If enabled, it calls AfterRmiInvocation with elapsedTime set to the current time minus the recorded timestamp. The proxy writes the same bare numbers, and a comment there says they must match the Stub's cases. That comment is the only thing tying the two sides together. Common already names these IDs (qoo, P2PFirstSync and the rest), but the stub and proxy ignore those names, so a renumbering in Common would quietly split the sides apart.

I'm going to make the Common names the single source. Every case label becomes Common.qoo, Common.P2PFirstSync and so on. The proxy writes the same names, so sender and receiver read from one definition. For case labels to compile, the Common members have to be constants usable as RmiID, so I need to check how they are declared. The list in Common currently casts each entry to RmiID. Once the entries are RmiID-typed those casts are redundant, and I'll drop them in the same pass. If they aren't RmiID-typed yet, their declarations have to change along with everything else. The initial value of rmiID becomes RmiID.RmiID_None instead of a cast zero. It is overwritten by msg.Read before use, so I probably only need to confirm that RmiID_None exists in the enum. Its exact value matters less here.

I could keep the numbers and add a static check or a test that compares them against Common. That would still leave two places to edit for every new RMI. Named constants in the switch also have a useful property. Because case labels must be constant, the compiler rejects the switch if two Common IDs ever collide, which catches an error the literals would let through.

Next is the timing variable. In every case the local is named ElapsedTimeMs, but it holds the value of PreciseCurrentTime.GetTimeMs() taken just before the handler runs. The elapsed value is computed later as the current time minus that variable. The name reads as though it were the result, which is misleading when someone edits the AfterRmiInvocation block. I'll rename it to startTimeMs in all seven cases. The arithmetic stays the same, so elapsedTime still covers only the handler call, as the existing comment describes. The rename must cover every case; a missed one would still compile, since each case has its own block.

Edge cases to watch: the wire format stays the same only if Common's values are still 7001 to 7007. I need to check that before relying on this, because a peer built from the older code would otherwise send IDs the new switch doesn't recognize. The path for a message too short to hold an ID is untouched: it restores ReadOffset to readOffsetOrg and declines the message. I'll also grep for any other places that use the literal 7001 to 7007 IDs or cast the Common names to RmiID, so nothing is left on the old pattern.

A test should send each of the seven RMIs through the proxy to the stub and assert the matching handler runs with the marshaled arguments intact. It should also feed a message too short to hold an ID and assert it is declined with the read offset unchanged. A final check should confirm that elapsedTime in the summary is non-negative and matches the end time minus the start time.